Several local variables and parameters in the structural parser's resolver have names that say nothing about what they hold. Examples are a Hashtable of lambda parameter types called `hash`, the visited set in the base-type walk also called `hash`, a method element called `me`, and a type table called `hashTable`. Readers have to trace each one back to its source to learn what it means, and that slows down reviews and bug fixes in code that is already subtle. Each of these should get a name that states its role. Behaviour must stay exactly the same.

In this file several locals are named after their container type rather than their purpose. The lambda-parameter lookup gets a `LambdaInferenceResult` and keeps it in a variable called `lambdaExpression`, which is wrong, because it is an inference result and not an expression. It then takes its `LambdaParameters` table and calls it `hash`. `ResolveAllBaseTypes` takes a Hashtable parameter also named `hash`. That table exists only so that a type reached by more than one path is not added twice, so what it really is, is a visited set. `GetLocalDeclarations` calls its method element `me`, and the method-declaration search builds a Hashtable called `hashTable` before handing it to `FindMethodDeclarationsInBaseTypes`.

Nothing here is broken. The problem is readability. A reader who sees `hash[variableDeclarationStatement.Name]` has to look back to learn that it maps lambda parameter names to type references. With two different `hash` names in one file, it is easy to mix up two unrelated tables. I plan to rename them to `inference`, `lambdaParameters`, `visited`, `method` and `types`, so each name says what the value is. The same kind of cleanup seems to be going on in sibling resolver files (`csType`, `doesntMatter`, `cs`, `tags`, `or`), so this keeps the naming consistent across them.

I am keeping the change to pure renames. I could rewrite `GetLocalDeclarations` with an `as` cast instead of `is` followed by a cast, or swap the Hashtable in `ResolveAllBaseTypes` for a typed set. Both would be reasonable, but they would mix behavioural risk into a change meant to be mechanical and easy to review. The recursive call in `ResolveAllBaseTypes` has to pass the renamed `visited` through, along with the null guard, `ContainsKey` and `Add`. All uses inside each scope must change together. Since these are locals and a private method's parameter, no callers outside the method are affected. The parameter names of `ResolveAllBaseTypes` are not part of any public surface here, though I should quickly confirm that no caller uses named arguments. That is unlikely for this C# style.

I need to watch for collisions. The new names `method`, `types`, `visited`, `inference` and `lambdaParameters` must not shadow or clash with other locals, parameters or fields in the same methods. The compiler will catch a duplicate local, but a field with the same name could silently be hidden. I should check the enclosing class for members called `types` or `method` before settling on them.

For tests, nothing new is needed. The existing resolver tests should pass unchanged. The behaviours worth confirming still hold are these. An implicitly typed lambda parameter resolves to its inferred type, and to null when the name has no entry. Base-type enumeration returns each type once, in depth-first order, even with diamond-shaped interface inheritance. An implicit method variable is listed before the body's locals. A clean build with all existing tests passing is the check that matters.